The picker-building code casts the loop index `i` to `int` each time it registers a label or button in the `_pickerImageLabels`, `_pickerLabels`, `_pickerUpButtons` and `_pickerDownButtons` collections. These casts add noise and probably trigger redundant-cast warnings. Remove them so the code reads cleanly, with every picker element still registered under the same index as before.

In the loop that builds the picker rows, each element is stored in a keyed collection with `(int)i` as the key. The same `i` is passed unchanged as the column in `grd1.Children.Add(btn, i, rowNum)`. That call takes an integer column, so `i` is almost certainly already an `int`, and the cast does nothing. I plan to drop the cast at all four `Add` calls and leave the keys and values as they are. I will not change the collections' key type or rewrite the loop. The only goal is less noise, and any larger rework could break code that looks up these collections by index.

The one risk is that `i` is not actually an `int`. In that case removing the cast would either fail to compile or select a different overload. I'll confirm the loop variable's declared type before I make the change. Other files get the same kind of cast cleanup at the same time, and I'll review each of those separately. A test should confirm that each picker still registers one image label (where present), one label, one up button and one down button per index. It should also confirm that `BtnPickerOnClicked` still finds its entries by the same indices.